In the Custom Interface Manager, several edits are not treated as unsaved changes. Adding a table page, removing one, and checking or unchecking nodes in any table page's tree, including the first, all go unnoticed. That means work can probably be lost without any warning. Separately, the interface file reader does not pick up the table access entry it is meant to read. It should recognise that entry so the informational check on it runs. All of these edits should count as modifications.

Right now a page added at run time gets only the BeforeCollapse handler, which keeps the panels open. No check handler is attached, so checking nodes in those trees never touches _modified. page0Tree_AfterCheck enforces the rule that ResourceIOTable stays checked, but it doesn't mark the form modified either. Adding a page and the removal branch that calls pageList.RemoveAt and UpdateTableTabNames leave _modified untouched too. In the loader, the informational branch compares valueName[0] against "access_page". The entry it is meant to handle is "access_table", so that branch probably never matches.

I won't reuse page0Tree_AfterCheck for the added trees, because its mandatory-node rule applies to the first page only, as the comment where added pages are built says. Instead I'll give each new page its own small newTreeView_AfterCheck that only sets _modified. At the end of page0Tree_AfterCheck I'll set _modified as well. When it forces a node back to checked, that fires AfterCheck again, which is harmless here. For removal, _modified is set only after the removal has finished, inside the branch that actually removes the page. For adding, it is set after _tablePages is raised.

One edge case needs a look. If loading a file builds its pages through the same add path, or sets checks programmatically, the dialog would come up already marked modified unless the loader resets _modified afterwards. Tests should confirm four things: adding a page, toggling a node on any page, and removing a page each leave the dialog dirty; a freshly opened file does not; and a file carrying access_table reaches that branch.